Several writer workflows misbehave, and the tests do not catch it. Printing a selected row after sorting the session grid, filtering a column by value, and moving an auto up in the auto-order editor all fail or act on the wrong row or auto. Hiding the template id breaks the output. Rows whose cache file cannot be written, or whose template is gone, must stay queued. Settings saved under a template without autos must still load at startup. Each of these needs a regression test so the fixes stay fixed.

The writer tests cover adding rows, printing everything in the session, and restoring saved settings. Several paths that users hit every day have no test, and the code behind them is faulty in ways a test would expose. Fixes are going in across the writer control, the session grid, the auto-order form and the settings loader. This test class needs cases that pin each of them down.

First is printing from a sorted grid. I add a second case, C-18, whose level range gives two rows, sort the grid by Level descending, and select only the top row. After printing, the one row left in piSession should have pi5 equal to "1". The grid code probably finds the data table row by the grid row's index, and that goes wrong once the view is sorted. In the same test I check that rows which cannot be printed stay queued. Creating a directory at the exact cache file path named from pi112 makes the write fail. I answer the resulting form by closing it, print everything, and expect the row to survive. Then I set pi108 to a template id that does not exist and expect the same.

Second is the column filter. It is a new test: two cases, filter enabled on CaseNo through piColumnInfo, and a header click raised by reflection on OnColumnHeaderMouseClick, since there is no public way to fire it. The cbColumn combo should list both case numbers, and choosing C-18 should leave only that row in the grid. The SQL builder today appends the filter as " AND …" but never adds it to the statement. It also drops a column filter that has no user filter with it. The fixed builder emits " WHERE <filter>" only when a filter exists. The test covers the plain column filter case.

Third is the auto-order editor. Moving up removes the list box item by its text and then inserts the display string back into the autos collection, not the piAuto object. Equal display strings, or the type mismatch, can corrupt the saved template. The fix carries the piAuto across and removes by index. The test selects index 1, clicks tsbUp, clears and reloads the template list from XML, and expects "Suffix1 RESET" then "Level INCREMENT" in the first template. Reloading from disk matters, because the bug shows in what gets saved, not in the list box.

Fourth is the hidden template id. When the TemplateID checkbox is clicked off, the item value is blank, and the output code's Convert.ToInt32 on it would throw. I raise OnClick by reflection, add again, and expect the cache line to end in an empty field, with Level at 3 because the run continues from the earlier add. The output guard now skips the name lookup when the value is empty.

Last is settings. A userSettings.xml with itemValues and settings but no autoValues makes the loader dereference a null node. I write such a file, start the main form again, and pump events for 1.5 seconds, the same delay the earlier restore check in this test uses. The case number should be C-19 and tsbAutoPrint unchecked. The other changes, such as detaching handlers before reattaching on relayout, ending a single auto at once, and tolerating an empty last-days box, are worth a look for their own tests later. These tests focus on the paths above.